The auto-calibration view model file in the Mercury DSC view models carries several using directives that nothing in it relies on, so the file is noisier and pulls in more dependencies than it needs. Unused imports should be dropped so only what the code actually uses remains, with the behaviour left unchanged.

The file imports CalroVex.MercuryCommonViewModels.ViewModel.TemplateViewModel, MercuryCommonPublicInterfaces and its InterfaceContracts and SupportClasses namespaces, and CalroVex.Common.TACore.ViewInterfaces. As far as I can tell the class resolves its types through the PrismUtility namespaces, InstrumentSupport, NaturalSort, Linq.Expressions and MercuryCommonTestService, so these five imports probably go unused. Dropping them narrows what the file depends on. Related clean-ups elsewhere make namespace references explicit, for example a fully qualified View base type or a local ICommand alias, so this fits a wider tidy-up of imports.

The risk is an extension method or a type name that only binds through one of these namespaces. If that happens the build fails instead of silently picking a different type, unless another imported namespace has a same-named member. I need to check for that kind of ambiguity before removing anything. I'll keep every other directive as it is. No new test is needed. A clean build plus the existing calibration tests should confirm that nothing in this file relied on the removed namespaces.